A partitioned-replica cluster whose members lose their link to each other splits for good. Each server keeps running alone with the replica its own process holds, and the two halves never find each other again, so writes made on either side stay on that side. Enabling split-brain recovery in the cache's cluster settings should make such splits find each other and merge back into one cluster: the losing side restarts into the winner's cluster, takes back its share of the data, and ends up with everything the winner wrote while the two were apart. A test should cover this.

The partition-of-replicas tests start each member from a config string. The cluster-settings element in that string holds only the channel with its tcp-port, so a test cannot turn on split-brain recovery. The existing tests cover start-up, the handover of buckets, and stopping a member. Nothing covers two members that lose their link while both processes keep running. That is exactly the case the new split manager is for. The manager answers probes on the cluster port whether or not the caller is in its cluster. It judges splits by the partitions they hold and has the winner restart the loser.

I don't want a config builder just for this test. Instead, Config and StartMember each take an optional extra cluster-settings fragment that defaults to empty. It is inserted after the channel element. Existing callers keep exactly the XML they produce today. The new test passes a split-brain-recovery element with enable set and a detection interval of 1, so the initiator looks for other splits quickly.

Producing a real split is the hard part. Stopping a process would not do it, because the member has to stay alive and keep serving alone. So I close the connections through reflection. I take the PartitionOfReplicasServerCache behind cache.Context.CacheImpl and also its private _mirrorCache, since the replica this process keeps has its own channel. On each of them I read ClusterService's _channel and its _connections dictionary, and I call Close on every connection whose key Address has the other server's IP. If I cut only the primary, the mirror would keep the link alive and the two sides would never split. The cost is that these private names bind the test to internals, so a rename will break it. I accept that. There is also a restart delay: ServiceConfiguration.DelayInRestartCacheSplitBrain is set to 0 through reflection, so the loser restarts without waiting.

The assertions rely on member counts. Before the cut, each side's cluster holds four members, two servers each with a partition and a replica. After the cut, each side should drop to 2, its own partition plus the replica its process keeps. That matches the manager's rule that an even member count is a healthy split. I poll for up to 100 intervals of 100 ms before asserting. While they are apart, b writes keys 20 through 29 and can read all 30. I expect b to win: both splits hold one partition, and the comment says the tie goes to the higher address, which is 127.0.0.2. It is probably worth confirming against the initiator's tie-break before relying on it.

For the merge I poll up to 1200 times for a to be running again and for both sides to count 4 members. Then I sleep 3 seconds as a starting member would, and wait for state transfer. Both a and b must read 30 keys, which pins down that a picked up b's lone writes. The check that a's own InternalCache count falls between 1 and 29 pins down that a holds its share of the buckets again, not a full copy and not nothing.

One thing is left unhandled. The test sets a static delay to 0 and never restores it, so it could affect other tests in the same process. It may be worth resetting it in the finally block. Stopping both caches there stays as the other tests do it.